The interaction tests carry their own private helper for creating a named scene object with a component under an optional parent. It duplicates general test tooling, so fixtures get built two different ways. Remove the duplicate so every interaction test builds its scene parts through the one shared helper.

Right now the interaction test base defines a protected static `Child<T>(name, parent)`. It creates a GameObject with the given name, adds a `T` component, parents it under the optional `parent`, and returns the component. Every interaction test uses it. That includes this camera test, which builds the "Primera" and "Tercera" cameras under the player. I'm dropping that copy and pointing each call at `Part<T>`. Before relying on `Part<T>`, I still need to check that it matches on the points the callers depend on: the parent is optional (the spawner, HUD and floor pass none), and it returns the component so that `.gameObject` and `.transform` chains keep working.

The easy case to get wrong is `T = Transform`. The HUD chains, the "c0".."c2" nesting, "Mano", "rig" and "CabezaTer" all ask for a Transform. A GameObject already has one, so a naive AddComponent there gives nothing usable. `Part<Transform>` must return the existing Transform, or the nested `Part<Transform>(…, Part<Transform>(…))` calls break.

This is a rename of test scaffolding, so no new test is needed. The existing tests are the check. For example, `CambiarCamSwitchesTheOwnPlayersCameras` should still find its two cameras under the player after the switch.